In the visit test setup, the comment describing the seeded customer says route type 1 means "order". That misleads anyone reading or extending these tests. The comment should name the type correctly as shipment, so the fixture's intent matches the domain meaning of that code.

The test setup creates a fresh database with `CreateDbStructure`. It then inserts a salesman with ID 7, a route with ID 1 named 'Pazartesi', and a route pattern. The comment above these inserts says the customer is on today's route "route 1, type 1 = order". Type 1 is a shipment, not an order, so the comment tells the reader the wrong thing about what the fixture models. Someone adding an order-based scenario could copy this setup thinking it already covers orders.

The fix is only to the comment. The inserts and the values they seed stay as they are, so no test behaviour changes and no assertions need updating. I should probably still check whether other comments or test names in this file call type 1 an order. This one place is the only fix planned here, so any other spots need a separate look.